When money is moved from the Ledgers window, the main window is not redrawn afterwards, so it keeps showing stale balances until something else refreshes it. Moving money from Ledgers should leave the main window up to date right after the move.

In F_Ledgers the Move Money button creates a new F_Move_Money, pre-fills txtAmount with the whole balance when it is nonzero, and opens it. It never tells the dialog which form called it. F_Move_Money keeps its caller in moCF, and the refresh after a move probably goes through that caller. With nothing set, there is nothing to redraw. I could have the dialog reach for the global main window itself. But it already has a CallingForm hook, so the smaller fix is for Ledgers to hand moF_MDIMain through CallingForm when it builds the dialog. Other places that open F_Move_Money are left as they are, and I may still look at them.

The test sets moF_MDIMain to a fresh F_MDIMain and posts a balance to the cushion row. It opens Ledgers on that row and clicks btnMoveMoney. An answer handler reads moCF out of the dialog by reflection and closes it. The test then asserts it is the same instance as the main window.